A free shape that spins the opposite way does not settle at the intended rotation speed the way the other direction does. Its easing never finishes unless the game is paused. Both spin directions should ease to the same speed and then stop easing.

Right now `randomRotVelocity` is built from the body's velocity plus a z component of 180 times `leftRight`. Inside the loop, the current speed is read as `angularVelocity.z / randomRotVelocity.normalized.z` and smooth-damped toward `rotSpeed`. The loop's exit test, though, compares the raw `angularVelocity.z` against `rotSpeed - 0.05f`. When `leftRight` is negative, `normalized.z` is negative, so the raw z value is negative and never reaches the threshold. The loop then only exits on `pauseMenu.pause`. Even in the positive direction, a `normalized.z` below 1 makes the exit point disagree with what the body is damping toward.

I'll make the exit test use the same normalized quantity as the body, so both always measure the same thing. Wrapping the raw value in `Mathf.Abs` would fix the sign, but it would still ignore that scaling. One edge case still needs a look: whether `leftRight` can ever be zero, which would leave `normalized.z` at zero and make the division blow up.

A test should spin two shapes in opposite directions and check that their angular velocities settle to equal magnitude with opposite sign. It should also check that a spinning shape still stops on contact.